When someone other than the record's creator updates it, the config lookup for that updater can return an empty list rather than null. The code then treats "no rows" as if a config entry exists and skips the user-data check. An empty result should count as no config.

Today the code checks `Data.UpdatedBy` against `po.CreatedBy`, calls `DTO.Config`, and enters the `DTO.UserData` branch only when `ls == null`. `DTO.Config` probably returns an empty `List<Config>` when the query matches nothing, so an empty list skips the branch. That is the same path taken when a config row really is found, which is wrong. The sibling models have the same pattern in both forms: `== null` guards and `!= null` early returns. All of them need the same fix so "found" means at least one row.

I keep the inline `ls == null || ls.Count == 0` check rather than changing `DTO.Config` to return null for empty results. Other callers may already depend on getting a list, and a local check is easy to read. Tests should cover three cases: null enters the user-data branch, an empty list enters it, and a non-empty list skips it.